The helper utilities that every project class leans on still carry the old Intesis name: the namespace and the MD, BACnet, PA, WMP, KNX, colour and conversion helper classes. Everywhere else the product now goes by Jalvirix, and the mixed naming confuses anyone reading or extending the project code. Callers would have to write the new names, so the namespace and these classes should use the Jalvirix prefix consistently across all project classes that use them. Behaviour must not change: external IDs, grid colours, conversion strings, remap tables and state texts must come out exactly as they do now.

This project class, like its siblings, imports the old utilities namespace and calls its static helpers throughout. IntesisMD computes relative unit indexes, builds MD external IDs, compares units with MDUnitsEqual, maps unit types to MdType and returns signal allowed values. IntesisColors supplies the back and fore colours for general, virtual, default and disabled cells. IntesisConversion replaces conversions, builds the conversion summary string, supplies column headers and creates the operation and remap entries used in the default tables. IntesisBACnet checks for multistate objects and creates the multistate and binary state texts. Every one of these is a plain static call, so the only problem is the name, not what the helpers do.

The renamed names have to land everywhere at once, because a half-finished rename does not compile. The utilities namespace itself has to be renamed, and so do the classes inside it: MD, PA, WMP, KNX, BACnet, colours and conversion. Then every project class that imports them needs its using directive and call sites updated: this BACnet-over-MD project, the PA-based one, the WMP one, the KNX RT_AIR one, and probably several more. I also want to fix comments that name the old helpers, such as the note that the external ID is built by IntesisPA, so the comments don't point at classes that no longer exist.

I'm doing a straight rename, not adding forwarding aliases or thin wrappers under the old names. Aliases would keep both names alive indefinitely and leave the mixed naming this task is meant to remove. Every call is already a static call through the short class name, resolved by the using directive, so a mechanical, compiler-checked replacement covers it. The arguments, argument order and return types stay the same. For example, ConstructMDExternalID still receives false here as its last argument, and the WMP sibling still passes the GET_SET check.

There are things I deliberately don't touch. The QuameTix.IntesisUC namespace for user controls stays imported under its old name in at least one sibling for now, so I keep the scope to the utilities namespace and its helper classes. Resource strings, state texts like "Auto", "Heat" and "No force", and the numeric remap tables stay byte-for-byte the same. The checks around the conversion dialog stay as they are, including the MAPIndex values of -1 and 255. I still need to check whether anything refers to these helpers by a string type name, for example through reflection, XML serialization or designer files. A compile would not catch such a reference, and it would break at runtime.

Edge cases are mostly about behaviour staying identical. Disabled units must still leave no gaps in the relative index, global objects with unit -1 must keep their index handling, and the Fahrenheit max value of 64 against the default 62 in the MD BACnet object creation must stay as it is. None of this logic moves, but because the edits are broad, one careless replace could swap in a different method. So I'll check that each old call maps to the same method under the new class.

For testing, a full build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin the generated output: build a project with some units enabled and some disabled, and compare the enabled BACnet objects' external IDs before and after the rename. It should also check the conversion summary strings, the default remappings and the multistate and binary state texts, and confirm that grid cells still get the same general, virtual, default and disabled colours.